A complaint raised against an order line gets the number "SKY-" plus the line's tracking number. A second complaint on the same line would get that same number again. Every new complaint, order-linked or not, should get its own yearly sequential number, so complaints on one line can be told apart.

Today SikayetNoOlustur trims takipNo. If it is non-empty and not "0", it returns "SKY-" followed by that tracking number. Only free-standing complaints fall through to the year-and-sequence path: "SKY-", the four-digit year of txtTarih, then a five-digit counter. So the number depends on the order line, not on the complaint. Two complaints on one line collide, and the document folder probably collides too, since it is built from the complaint number. The fix is to drop the tracking-number shortcut so every complaint goes through the sequence branch. Keying off the line with a suffix would still tie identity to the line, and the sequence already exists. The takipNo parameter stays in the signature for now. The summary comment needs rewording.

The tests that expect "SKY-TST-SK-T1" need updating. The form probably no longer shows a number before saving, so the prefilled text should leave out txtSikRefNo. The saved number should match SKY-, the working year and five digits. A second save on the same line after btnYeni should yield a different number.